Across the generated partial controllers for the tendering screens, such as SalesContractEditControllerGenerated, many protected view-element fields are declared for tables, rows, cells and a few controls that nothing probably still needs. Some come with doc comments about lazy, null-guarded initialization. The clutter misleads readers and derived classes. The leftover unused fields and their stale comments should be gone, and every screen should render exactly as it does now.

In this file the "Protected Members" region declares protected fields for the documents-signed table, its DocumentsSigned row and that row's cell 2 and cell 3, and the ContractSignature row. It also carries a summary saying null means "not built yet" and that the initializers use this as their guard. I believe these containers are no longer kept as controller state. They are probably built and attached inline, so the fields are never assigned or read, and the comment now describes behaviour that isn't there. The fields still in use stay: the RdbgDocumentsSignedByBuyerAndSupplier radio group, the ContractSignature cells and _lblContractSignatureDateLabel.

I remove the dead declarations and the comment rather than rewording the comment, because leaving protected members that do nothing invites derived classes to depend on them. The same cleanup has to cover the sibling generated partials: budget settings, financial and delivery conditions, bulk action, contract info, buyer modification, warranties and proofs. Since the fields are protected, I still need to search the hand-written partials and any subclasses for references before deleting each one. Building the solution should catch any I miss. A rendering test for each affected screen should check that the element tree is unchanged.